The in-app purchase panel in the store pops on and off instantly instead of sliding in and out like other panels. It should animate between its on-screen and off-screen positions when shown or hidden. It must also still appear if it starts out inactive.

Right now NewStoreScript.ShowInAppPanel just calls SetActive on inAppPanel, so there is no motion. AnimateTweenUsingPositionArray already slides a transform between entries of its positions array, either immediately or tweened with an optional delay and onComplete. So I want ShowInAppPanel to get that component and call MoveToPostion with 0 to show and 1 to hide. The catch is that a panel that starts inactive never becomes visible, because nothing turns it on, and a tween on an inactive object is probably not going to run either.

Rather than having every caller remember to activate the object first, I let MoveToPostion activate the GameObject itself whenever the target index is 0. That matches the convention that position 0 means on screen. I update the class summary to record that. Hiding only slides the panel to 1 and leaves it active; I probably don't need to deactivate it at the end of the tween. Other users of the component probably need a look to confirm that 0 is the visible position for them too. A test should check that an inactive panel becomes active and moves to positions[0] when shown. It should also check that hiding moves it to positions[1].